When a filing deadline falls on a non-business day, the deadline chip shows the shifted due date, but the D-day count still counts to the original stored date. The two can disagree and the colour warnings can be wrong. The count should match the displayed date.

In the due-date cell I take the stored `DueDate` and pass it to `BusinessDayCalculator.GetEffectiveDueDate` for the chip. I pass the same raw date to `BusinessDayCalculator.GetDday` for the count, and that count drives the colour: negative is red, 0 through 7 is amber. The existing comment even admits the mismatch. So when the calculator moves a deadline, the D-day number and its colour refer to a different day than the one shown. A user could see "overdue" or "D-0" on a date that is actually still ahead.

I could pass `effectiveDueDate` into `GetDday` at this call site. But `GetDday` is probably used elsewhere too, and every caller would need the same care. I'd rather have `GetDday` resolve the effective date itself. Then this call stays as it is, and I only correct the comment so it says the chip and the count now agree. Passing the effective date on top of that might shift it twice if the shift is not idempotent, so that needs a look.

Tests should cover three cases. A due date on a business day should give an unchanged count. A date that falls on a weekend or holiday should give a count equal to the days until the effective date. Around the 0 and 7 thresholds, the colour should follow the shifted date.